In OprahBall's idle countdown, the local that holds the timer value from before this frame's decrement is named `num`. That name says nothing about what it holds, so the threshold checks that swap the countdown digits are hard to read and easy to get wrong. Give it a descriptive name, with no change in behaviour.

Each frame the code saves `idleTimer` into a local, subtracts `Time.deltaTime`, and then compares the old and new values. It swaps to `bitmapCountdown2` only when the timer drops below 2 from at least 2, swaps to `bitmapCountdown1` the same way at 1, and swaps to `bitmapCountdown3` while the timer sits between 2 and 3 and has actually changed. Each swap then calls `ForceBuild`. All of this depends on the saved value being the previous frame's timer, and `num` hides that. I'll rename it `previousIdleTimer`, which says exactly what it holds.

This is a rename only. Every comparison and threshold stays the same. I'm leaving the existing threshold-crossing comment and the rest of the logic alone. One point I notice but am not changing: the 3 branch rebuilds on every frame in which the timer moves inside that range. The local is declared and used only within this block, so no other code needs updating. A test should confirm that the digit textures switch on the same frames as before.